Flits are lost or duplicated when a dynamically grown input buffer has taken more flits than the configured buffer size. Flits held at their node because the input buffer was full are never retried unless cycle-accurate injection is on. Every flit should leave the buffer in order, and held flits should eventually reach the network.

When the buffer gives up a flit, it shifts its slots down in a loop that runs from 0 to My.Settings.buffersize - 1, not over the buffer's actual size. A buffer with dynamicBuffering grows past that setting, and any slot more than one beyond the configured size is never shifted. The current test puts in only five flits with a configured size of four, so the last flit still sits inside the shifted range and the bug stays hidden. With a sixth flit, I expect the sixth to be lost and the fifth to come out twice. I will bound the loop by size. I still need to check that b always has one slot beyond size, because the loop reads b(i + 1).

The buffer test should use six flits. The fixed-size buffer should then drop two, and draining the grown buffer should return packet IDs 1 through 6 in order. Separately, the topology calls sendNextFlit only when injType is 1. This means a node that holds a flit under inputBuffer_options 2 never retries in the other injection modes. I will call it every cycle, after the links have delivered. A topology test on a four-node network should inject six flits and see all six leave within 40 cycles.